The personal tournament has no end-to-end test covering the full path a player takes. Nothing checks that it can be opened from the hub menu on the home HUD, joined from its dialog, and then, once it finishes and a long cooldown starts, that a premium player can pay to skip that cooldown and enter again. A test should cover this whole flow through the real UI. It should confirm that the dialog moves through its Ready, InProgress and Finished panels, that skipping charges 10 premium, and that a new contest can start afterwards.

The existing contest tests drive the war contest and check player progress and alliance points directly through Contests.War. The personal tournament has no UI-driven coverage of its own. The path I want to protect runs from the home CanvasHud, through its "Hub" ButtonSymbol, to HubDialog, then to the PersonalTournament button and PersonalTournamentDialog. The dialog shows one of three child panels, named Ready, InProgress and Finished. Regressions in that chain, or in the premium-paid cooldown skip, would currently go unnoticed.

I'll write the test as one Fact that clicks through with UICamera.Click and waits with the existing Wait and Shown helpers. I'll use a small predicate to check that exactly the expected panel is active, not just the one I want, so that two panels showing at once also fails. After joining, the tournament has to end. I set server.ContestStageSeconds to 600 so the cooldown that follows is long enough that only a skip can explain returning to Ready. I also keep calling Contests.PersonalTournament.TryNudgeForNextStage inside the RunUntil loop so the stage advances within the time limit. One extra frame lets the Finished panel settle before its Skip button is clicked.

For the payment, I give the profile 100 premium and expect 90 afterwards. That fixes the skip cost at 10, and it will probably have to be updated if the price ever changes. The last check, that CanStartContest is true, confirms the skip cleared the cooldown in the contest state and not just in the dialog. No production code changes for this. If the test fails, the cause probably lies in the dialog or contest wiring, which I'd need to look at.